The visual helpers class has become a grab bag. Colour conversion, fades, tree walks and the browser silencing sit in the same file as the whole in-place dialog machinery: the DialogShown event, the keyboard padding for overlays, BeginShowDialog, EndShowDialog and the dispatcher-pumping ShowDialog. That makes the dialog code hard to find and review on its own. I want the dialog-related members kept apart in their own file, with every caller using them exactly as today under the same names, signatures and behaviour, so that no screen has to change.

Right now VisualHelpers is a single static class. It holds small visual utilities such as BoolToVisible, HospitalityVisibilty, IntToColor and the WebBrowser "Silent" reflection trick. It also holds the dialog mechanism. BeginShowDialog raises DialogShown, fades or shows the dialog, and focuses the target through TouchKeyboard or directly. EndShowDialog fades it out or collapses it. ShowDialog<T> remembers the previous focus, clears result, shows the dialog, optionally closes the StatusBox message, and then calls DoEvents at Background priority until result has a value. Only after that does it end the dialog and restore focus. KeyboardPadding reads the sales screen's codeKeyboard height. Both it and DialogShown exist only to serve overlays and dialogs.

Nothing is broken. The issue is cohesion: the dialog pieces form a unit, and mixing them with colour and tree helpers buries them. I could move them into a new, separately named static class such as a DialogHelpers. That would force every call site that writes VisualHelpers.ShowDialog, or subscribes to VisualHelpers.DialogShown, to change, and XAML bindings to KeyboardPadding would probably break too. Making VisualHelpers a partial class and putting the dialog members in a second part keeps the type, the namespace and every member name identical. Callers compile unchanged, and the split is purely organisational.

I need to get a few details right. The new part has to declare the class with the same modifiers, public static partial, and both parts must live in the ZenbeNia namespace. The dialog code calls Fade and DoEvents, which stay in the original part. That is fine because partial parts share private and public members alike. The moved code needs its own using directives for System.Windows, System.Windows.Input and System.Windows.Threading. In the original file I should check whether those usings are still needed by what remains. Fade and DoEvents probably still use Threading, and WebBrowser uses Reflection, so I'll leave them rather than guess. The class summary on the original part still mentions ShowDialog pumping the dispatcher. That stays accurate, since it describes the whole class.

The bodies must move verbatim. In particular the order in BeginShowDialog has to stay as it is: shown is invoked immediately only when fade is false, and otherwise it goes through Fade's completion. ShowDialog's loop condition and its Background priority must not change either. The default parameter values are part of the contract: fade true, keyboardFocus true, autoHideLoadingSpinner true. Any slip there would silently change how every dialog behaves. Bindings that reference KeyboardPadding statically are probably in XAML, and they still resolve because the type name is unchanged.

For testing, the main check is that the solution builds with no call-site edits. A smoke run of a few dialogs should also pass. It should confirm that a faded dialog appears, that DialogShown closes open popups, that focus lands on the intended element and returns afterwards, and that the loading spinner closes when the dialog shows. An overlay on the sales screen should still leave room for the on-screen keyboard when the keyboard is visible.